Parsing a résumé that yields no recognised paragraph ranges crashes with a null reference exception. This happens where the code checks whether the first range is an applied-position block. An empty range list should pass through quietly instead, so odd or near-empty résumés don't abort the whole parse.

There is a fallback for when `linkedRangeList` has no range named `PersonalInfomation_Paragraph`. If the first range is `AppliedPosition_Paragraph`, the code relabels that range as personal information. The condition reads `linkedRangeList.First.Value` right after the `Where(...).Count() == 0` test. When the linked list is empty, that count is trivially zero and `First` is null, so `.Value` throws. An empty list is exactly the case the first clause lets through, which is probably why it shows up on sparse inputs.

The narrowest fix is to check that `First` is not null in the same condition, before it is dereferenced. Short-circuit `&&` keeps the existing relabel behaviour for non-empty lists and skips it for empty ones. I'd rather not return early from the method, because any later processing of an empty list should still run as before. A test should feed an empty range list and expect no exception. It should also confirm that a list without personal info and with a leading applied-position range still gets relabelled.